The Scripting project does not build. The partial AllRuleBases class defines many rule predicates in more than one source file, and the compiler rejects each repeated member. In this file that includes the wave shear force helpers (VSF_fore_OK, fax/ffx/fmx), the nonlinear corrections, a0_OK, aHeave_OK, fp_OK, aSway_OK, aSurge_OK, the pitch helpers, IsShipWithBilgeKeel_OK and fBK_OK. Each member should be compiled exactly once. The copies that become inactive should stay readable, and each should say where its live counterpart is. Callers and rule results must not change.

AllRuleBases is a partial class spread over many files, and several of them carry their own full copy of the same predicate. In this file, VSF_fore_OK, fax_waveShearForce_OK, ffx_waveShearFore_OK, fmx_waveShearForce_OK, fnlvh_OK and fnlvs_OK also exist in AllRuleBases.28.cs. a0_OK and aHeave_OK also exist in AllRuleBases.19.cs. fp_OK, aSway_OK, aSurge_OK, Tp_OK, PitchLambda_OK, PitchAmplitude_OK, IsShipWithBilgeKeel_OK and fBK_OK also exist in AllRuleBases.20.cs. Because they are members of one class with identical signatures, every pair is a duplicate-definition error, and the project cannot compile.

The project already has a convention for this. Other files wrap a repeated member in an `#if RV5_REPEAT` block, with a trailing comment naming the file that holds the one active copy. That symbol is never defined, so the block drops out of compilation but stays in the source. I will follow the same pattern here. Each duplicated method gets its own block directly above the signature and below its XML doc comment, closed after the method's final brace, and the comment points to 067_Scripting/src/AllRuleBases.28.cs, .19.cs or .20.cs as appropriate. Outright deletion would also fix the build, but it would throw away text that is useful when someone later reconciles divergent copies. Renaming would break every caller. Guarding per method rather than around the whole region keeps the doc comments visible and lets the choice of survivor differ from one method to the next.

Choosing the survivor needs care, because the copies are not guaranteed to be identical. Before I disable one, I want to compare bodies. fp_OK in particular calls fp_OK_Sub1 through fp_OK_Sub17, and their order matters when exhaustive evaluation is off. If the copy in .20.cs differs in that order or in any formula, disabling this one changes results, so I need to check that. fp_OK's closing brace has odd indentation. I have to make sure the `#endif` lands after that brace and not inside the method. I also still need to confirm that the fp_OK_Sub methods, and any helpers these bodies call, are defined exactly once and not hidden by a guard elsewhere.

The same cleanup touches other files. Where SetIsCargoShip_OK was guarded in the wrong place, the guard moves so that exactly one copy is active. The parameterless constructor, the shared rts field and the various *_Executed flags get the same treatment. With these methods out of compilation, `using CommonLibrary;` here is probably unused, and I will drop it. A few `using static` lines elsewhere are likely leftovers too. I should confirm nothing in the live code still depends on them.

The main risk is the symbol itself. If anyone ever defines RV5_REPEAT, all the duplicates return at once. I will leave that name undefined in every build configuration. The other risk is accessibility: fnlvh_OK, fnlvs_OK and IsShipWithBilgeKeel_OK are private here. If the surviving copy has different accessibility, callers in other partial files will behave the same, but external callers would not, so I want to check that too.

For tests, the first requirement is a clean build. A reflection check should confirm that each of these method names with its signature appears once on AllRuleBases. Behaviour should be pinned with the values the doc comments state. fax at x = 0.25 gives 1 and at 0.125 gives 0.5, ffx at 0.75 gives 1, and fmx at 0.5 gives 1. fax is 0 at x = 0.5 and below 0. PitchLambda with ft = 0.5 and L = 100 gives 90, and Tp with lambda = 100 and g = 9.81 gives about 8.0 s. fnlvh and fnlvs should return false outside ultimate strength assessment. That confirms the surviving copies compute what this file described.